Some local variables in the letter-matching game script have names that don't fit what they hold. The random pick used to draw a sprite or a slot position is called `counter`, but it counts nothing. Renaming it should make the code easier to read and keep, with no change in behaviour.

In both f_SetSprite and f_RandomPosition, a value from Random.Range(0, Count) is stored in a local called `counter`. It is used once to read an element from ml_LatterSpriteClone or ml_TransformLatterClone and once to RemoveAt that same element. It is a list index, not a tally, so the name `counter` points readers the wrong way. I'll rename it to `index` in both methods. That matches how it is used and the usual idiom for "pick a random element and remove it". I'm choosing a plain rename over extracting a shared helper, because one works on sprites and the other reads .position from transforms. This is a naming pass, not a refactor.

Behaviour doesn't change. The integer overload of Random.Range is still exclusive at the top, and f_SetSprite still throws when its pool is empty, as its comment says. f_RandomPosition has the same empty-list behaviour. The name is local, so nothing outside these methods needs updating. No new test is needed. If sprite and position selection are covered by tests, those should still pass as they are.